The new-skill lookup in CPlayerFightAttr turns a skill slot into a level type by adding the slot to a bare 10. If the skill-level enum is ever reordered, this silently reads the wrong level. The offset should follow the enum so the mapping stays correct.

When it resolves a new skill, the method adds the slot index `num` to a hardcoded 10 and casts the result to `CFight.eSkillLvType`. It then asks `GetNewSkillLevel` for that value. The 10 is only correct while the first new-skill entry of the enum sits at position 10. Nothing ties the two together. If a member is inserted before it, the code reads another skill's level with no error and hands back the wrong `PCSkillUnit`, or none. The fix is to start from `(int)CFight.eSkillLvType.NewSkill0` and add `num`. The arithmetic stays the same, but the base now comes from the enum.

This is part of a wider clean-up. The GM command loops drop their literal 14 for `eSkillLvType.Num`. Monster AI, bounce and skill-type checks now use named enum values, and scene code uses `CGlobal.m_MaxStageSubLevel`. Still to check: `NewSkill0` must really equal 10 today, so behaviour does not change, and the new-skill members must be contiguous so that `NewSkill0 + num` lands on the right slot for every valid `num`. A test should check that each new-skill slot maps to the same level type as before.